The object classes in the categories library read their display names, tooltips, combo-box items and report text through the short form `Properties.Resources`. That short form can bind to the wrong thing. These files also import `telrara.Properties`, and base-class members are searched before namespaces. So the short name can stop resolving to the library's own resources, which breaks the build or picks up the wrong strings. Every such lookup should point unambiguously at the categories resources. Imports these files no longer need should go, so the names stay clear and stable.

Inside `namespace categories.Objects`, a bare `Properties.Resources` works today only because C# lookup happens to reach `categories.Properties` first. That is fragile. Members of the enclosing class and its base classes are checked before any namespace. If a base class in `categories.BaseClasses` or telrara has, or gains, a member named `Properties`, the expression binds to that member instead. The lookup also sits next to `using telrara.Properties`, whose `Resources` holds the measure units. Probably one of these is what breaks the build now. Either way, the code gives no sign of which `Resources` it means.

I could add an alias such as `using Res = categories.Properties.Resources` in each file. But that adds a new name to learn and differs from how these files already write `telrara.Properties.Resources.muKg` in full. Writing `categories.Properties.Resources` everywhere matches that style and leaves nothing to resolve. In this file that covers several places: the `_ExplosionMixtureCondition` field initializer, the isInGroupDP, MaxQuantityInGroup and ExplosionMixtureCondition property setups, and the two combo items, emcWorking and emcBreakage. `using telrara.GraphModels` looks unneeded here, and `using categories.Common` in a sibling file does too. I'll remove both and let the compiler confirm nothing relied on them.

The same pattern runs through many files in `categories.Objects`: getDefaultName overrides, report paragraphs such as Ventilation_ToReport_1 and Ventilation_ToReport_2, and object-initializer DisplayName values. I'll sweep the whole project for the bare `Properties.Resources` form, not just the files I already know about. The measure-unit references are already qualified and stay as they are. The main check is that the project compiles. After that, a test should confirm the outward behaviour is unchanged. The default `_ExplosionMixtureCondition` key should still equal emcWorking with value 0. The combo items should appear in order with values 0 and 1. The display names and tooltips should match the categories resource strings, not the telrara ones.